In the settings form, the printed report logo can fail, because the image is built from a byte array whose stream gets disposed before the image is done reading from it. Separately, the default units grid gets duplicate rows when it is reloaded, and a failed unit edit silently deletes the row the user was editing. The logo should render reliably, reloads should show each unit once, and a failed save should not lose the row.

The logo is read from the "logo" column of dtPrint into image1. A MemoryStream is then wrapped in a using block, Image.FromStream is called on it, and the stream is disposed when the block ends. GDI+ reads lazily from the source stream for the whole life of the Image, so later drawing or saving of newImage can fail. I'll take the stream out of the using and leave it open as long as the image is alive, with a comment saying why. I'm keeping the braces and the existing Write call as they are. Nothing here handles a null logo yet, and the existing comment already warns about that.

The units loader calls dg_units.Rows.Add for each row of tbl_default_units_setting. Nothing empties the grid first, so a second load appends copies. I'll clear the rows before the loop. In the cell-edit handler, the catch block calls dg_units.Rows.RemoveAt(ss.RowIndex), so any exception throws away the user's row. I'll leave that catch empty for now. A test should cover three cases: loading twice gives the same number of rows as the table, a failing save keeps the row, and the logo still draws after the load method returns.